Log files are named with the day placed before the month, so a log started on 5 March is named log_2024-05-03_…. This misleads anyone reading the name, and an alphabetical listing of the log folder does not follow chronological order. Names should use year-month-day so they read naturally and sort by date.

`LogWriter.Init` builds `m_logPath` from the executable's directory plus "log_" and `DateTime.Now` formatted as "yyyy-dd-MM_HH-mm-ss". The cause is that format string, which puts the day before the month. The comment above it even admits that names do not sort by date. Switching to "yyyy-MM-dd_HH-mm-ss" gives fixed-width fields from most to least significant, so plain string order matches time order within a year, across years and across the time part. Every field is zero-padded and the hours use 24-hour HH, so no hidden cases break the ordering. I am also rewriting the comment so its example matches the new layout.

Old logs keep their old names and will sort wrongly next to new ones. Tools that parse these file names probably need a look. A test should format a known date such as 5 March and expect "2024-03-05" in the name.